When NCDEX instruments are looked up for a portfolio entry, symbols that contain a single quote come out wrong because the quote handling is applied twice. Such symbols should be cleaned exactly once, so that lookups return the matching scrips for them.

In GetNCDEXAllInfoLinkList, strSymbol comes from the portfolio's m_btCodeSymbol via RemoveTrailingNullCharAndHandleSingleQoute. Then strsSymbol is built by passing strSymbol through the same function again. The comment even admits the symbol goes through cleaning twice. If the quote handling escapes each quote (probably by doubling it), a symbol with one apostrophe ends up with two escaped quotes. The query string would then no longer match the stored symbol. For symbols without quotes both passes do nothing, which is why the bug only shows for some scrips.

I'll strip only the trailing nulls when reading the bytes, using RemoveTrailingNullChar. The later call that builds strsSymbol keeps doing the quote handling once. I'm not removing the second call, because strsSymbol is probably the value that goes into the query, and that is where escaping belongs. I still need to check whether strSymbol is used raw anywhere later in the method, for example in a comparison, since there it should now hold the unescaped symbol. strOptionType keeps its single cleaning. A test should look up a symbol containing one quote and one without, and confirm both return their scrips.